Listeners registered with the weak-reference option stop firing soon after registration. This happens whenever nothing else holds the delegate, even though the object that owns the handler is still alive. A weak listener should keep receiving events for as long as its owning object lives, and it should lapse only after that object is collected.

Right now EventReference, when useWeakReference is set, wraps the delegate itself in the WeakReference and hands back _weakReference.Target cast to Delegate. A caller typically writes something like AddListener(this, "x", OnX, true). The method-group conversion there creates a fresh delegate that nothing else roots, so the next collection frees it and the listener goes silent even though its owner is alive. The fix is to weakly hold listener.Target instead, store the delegate type and MethodInfo, and rebuild the delegate with Delegate.CreateDelegate when asked.

There is an edge case: static methods and some lambdas have a null Target, so in that case I fall back to the strong path, which also avoids a weak reference to null. Removal probably compares delegates, and a rebuilt delegate should compare equal to a new OnHeard delegate on the same object and method, but the removal path still needs a look. The test should register through a non-inlined helper so the delegate is unreferenced, force a GC, dispatch, assert the handler ran once, then remove the listener.